The command-item builders do not agree on how to name the input-control type. Some use MyCommandItem.ControlsTypes.enuTextBoxControl, others inputControlTypesEnum.inputbox_, InputControlTypeConstants.TextEditBox or CntrlTypeStruct.ComboBox. Every menu, including the NLTest shared domain switch, should name a text box or combo box the same way, so the setup code reads and changes consistently.

Right now the NLTest shared domain switch sets InputControlType on its shared item with MyCommandItem.ControlsTypes.enuTextBoxControl. The Browstat, W32Time and RepAdmin builders each use their own spelling for the same idea. I'm moving all of them onto one enumeration, Declarations.InputControlTypeEnum, with TextBox and ComboBox members. Here that means the domain switch uses Declarations.InputControlTypeEnum.TextBox. The inline comment stays true, because combo boxes are still visibly enabled and disabled the same way as text boxes. The item still has no Switch, so each caller still supplies its own, and IsRequired and ConcatenateTextValueToPrevText do not change. I'm not adding local aliases to the old names, because they would keep the spread of spellings alive.

Edge case: the renderer probably compares InputControlType against specific values. I still need to check every reader and every leftover reference to the old names, and that the new members map to the same controls as before. A test should build each menu and assert that the domain item reports TextBox and that its required and concatenation flags are unchanged.